On both the repair voucher detail and remove voucher detail screens, a user who has already picked a device can reopen the device search and close it without choosing anything. It is not pinned down what happens to the device already chosen, or whether an error message appears. What is wanted is for the existing choice to stay, with no message box, so the voucher still saves against that device. Otherwise a user who only wanted to look could lose their selection, or save a voucher against the wrong device or no device at all.

The vouchers open the device selection through their btSearch_Click handler, which shows frmSelectDevice. I am not sure what each handler does with the selected device when the dialog closes without a choice. It may clear the field or raise a message, and the two screens may behave differently. Both still need a look. Nothing currently pins this path. The existing tests cover saving and device status changes, so a regression here would go unnoticed.

My plan is a regression test that drives both forms through the same steps in one loop. It opens frmRepairVoucherDetail and frmRemoveVoucherDetail, uses the existing PickDevice helper to choose the device saved with SaveDevice, then clicks btSearch_Click. The Driving helper closes frmSelectDevice as soon as it appears. Screen.Answering collects any message box texts, and the test asserts that list is empty. The loop also sets lookupRequestEmployeeID on each voucher, since the save needs it. The form-specific fields are set outside the loop: the voucher codes, built from the code with "-SC" and "-TL" suffixes, the repair and remove employees, and the repair content. Both btnSave_Click calls must also produce no messages.

The important assertion is in the database. The DeviceID stored in FAM_RepairVoucherDetail and FAM_RemoveVoucherDetail for those codes must equal the saved device. Checking only for silence is not enough, because a handler could keep quiet and still swap in a stale or empty device. A finally block deletes both voucher rows so reruns and other tests start clean, including when an assertion fails partway. If the test exposes a handler that overwrites the selection on cancel, that handler needs fixing so it only assigns a device when the dialog returns one. The test itself stays the same either way.